When the XSP server's upload response has no errorCode header, the upload path reports an internal error but keeps going. It then treats the missing code as zero and runs the success and error checks on it. A missing errorCode should end the upload after the error is reported, so no further handling runs on a code that was never sent.

Right now, when sErrorCode is null, the full-file upload logs "Missing ErrorCode From XSP Server." and invokes ErrorOccurredInner with DalvoniaErrorCodes.InternalError. After that it falls through to the checks below. System.Convert.ToInt32(null) returns 0, and the existing comment already admits those checks then compare against zero. So the outcome depends on whether 0 happens to match DalvoniaErrorCodes.Success or some other branch. That can fire a second callback or treat a broken response as fine. The simplest fix is to return right after reporting the error in the null branch. I prefer that to substituting a default code, because no default is correct here. I also rewrite the comment so it says the missing header ends the upload. The chunked-upload path has the same fall-through and gets the same early return. Any cleanup in its finally block still runs on that return.

A test should send a response with no errorCode header. It should check that ErrorOccurredInner fires exactly once with InternalError and that no success handling follows. A second case should confirm that a present errorCode still flows through the checks as before.